The play tests never check that touching a starfish during play is counted. A regression could silently break collection, the pickup's animation or the on-screen counter. I want a test in the play suite where the fish picks up a starfish. It should confirm the count goes up by one, the pickup flies toward the counter and then disappears, and the displayed count matches.

The play test class already builds a scene with `Play()`, steps frames through `Host.Frame()` and waits with `Until`. It checks for stray errors through `Host.Errors`. The scene probably starts the game state controller's starfish count at 200, since my expected values assume it, but I still need to confirm where that comes from. None of the current tests places a collectible, so the pickup path has no coverage. I'll add a small builder that makes a starfish object. It gets the "Starfish" tag, a sprite renderer, an audio source, a gravity-free rigidbody, a trigger circle collider, and the particle children the `Starfish` component expects. I place it at (20, 4, 0), which I expect is where the fish is after one frame, so the trigger fires right away without scripting any input. I keep the builder generic over the type so other collectible kinds can reuse it later.

The test pins down five things. One frame after spawning, `gsc.starfishCount` is 201. The pickup is reparented under the main camera's transform, which is how it flies toward the counter. Within 500 frames its sprite renderer is disabled. The score's `starfishText` reads "201". No errors are logged at any point. If the fish isn't at that spot after one frame, the position needs adjusting.